A numeric display item has no way to fill its formatted value out to a fixed width with a chosen repeat character, so numbers cannot line up when digit counts differ. Numeric displays should carry an optional repeat-character setting. It should be editable under the "기본" category, persist with the item, and reset cleanly when the item is cleared.

The numeric display type currently holds font, key info and horizontal and vertical alignment fields, and its reset routine returns them to their defaults before calling ClearChanged. Nothing in it describes repeat-character filling. The formatting code elsewhere is about to read the item's Iteration, and when UsedIteration is on and IterationChar is non-empty it left-pads Value up to IterationCount. The editor will also assign a new BD_Iteration when it creates a numeric item. So this class needs a matching property, or those callers cannot compile.

I'll add a private BD_Iteration field that defaults to null. I'll expose it as a property with the same attributes its siblings use: category "기본", Localizable, Browsable, and a ProtoMember with a new tag, 130. The tag number must not clash with existing members, so that still needs a check. The setter follows the existing pattern: a reference check, then ChangeObjectDetail, then SetChanged("Iteration"). The reset routine sets it back to null.

Items deserialized from older data will have a null Iteration. The formatter already guards against null, so no padding happens in that case. A test should cover three things: a protobuf round trip keeps Iteration intact, clearing the item nulls it, and assigning a different instance records a change.